When a measurement feature's creator sits under a MultiMethodItem, the feature's creator name shows the parent's name, not the method that actually produced it. Features from different methods then can't be told apart by creator name. The creator name should identify the direct creator, and only the logical name should stay shared.

In the constructor, I check whether `creator.Parent` is a `MultiMethodItem`. If it is, `actualCreator` becomes that parent. Both `CreatorName` and `LogicalCreatorName` are then taken from `actualCreator.Name`, while `CreatorDescription` already comes from `creator.Description`. So under a multi-method parent the two name properties are identical. The real method's name is lost, even though its description is kept. Sharing the name across methods is only wanted for the logical name, since that is what groups features from different methods together.

The fix is to set `CreatorName` from `creator.Name` and leave `LogicalCreatorName` on `actualCreator`. When there is no multi-method parent, `actualCreator` is `creator` and both names match, so nothing changes there. I also update the comment to say that only the logical name comes from the parent. Code that groups or looks up features by `CreatorName` and expects the parent's name probably needs a look. A test should build a creator under a `MultiMethodItem` and assert that `CreatorName` is the child's name, `LogicalCreatorName` is the parent's name, and both are equal when there is no multi-method parent.